The materials-management business layer no longer builds. The data-layer POCO types for MMHead, Charge, Item and Voucher now live directly under their parent namespaces, but this file still imports the old sub-namespaces, including Evrenia.AdminDAL.Poco.Period. On top of that, the charge and exchange-rate caches are declared twice across the parts of the same partial class.

I want the file to compile against the current layout with its behaviour unchanged. The caches should start out as usable empty lists rather than null.

The file imports TalraVia.Poco.MMHead, TalraVia.Poco.Charge, TalraVia.Poco.Item, Evrenia.AccountsDAL.Poco.Voucher and Evrenia.AdminDAL.Poco.Period. The POCOs are now reached through the flat TalraVia.Poco and Evrenia.AccountsDAL.Poco namespaces. I swap those imports for the parent namespaces and drop the Period one; I still need to confirm nothing here relies on a Period POCO. The repeated TalraVia.DTO.MMHead import only raises a warning, so I leave it. Other classes in this namespace alias Charge to TalraVia.Poco.Charge, which suggests a bare Charge would be ambiguous once TalraVia.Poco is imported. I need to check whether this file refers to Charge unqualified and needs the same alias.

The second break is in the partial class. This file declares ChargeDTOs and ExchangeDTOs without an initializer. Another part of the class declares the same two fields initialized to new lists. Two declarations of the same member across partial parts do not compile. I keep the declarations here because they carry the doc comments, including the note that the Assign methods read these lists without loading them. I give them the empty-list initializers and delete the bare pair in the other part.

Initializing matters in its own right. If only a nullable field survived, an Assign method that runs before anything fills the cache would throw. With the initializers it just finds no match. The ExchangeDTOs comment says the Assign methods take the first match as the latest rate, which only holds if the cache is loaded newest ExchangeDate first, so that order must be kept wherever it is populated.

A test should show three things: the project builds, an Assign call on a fresh instance does not throw, and the latest exchange rate is still the one picked.